The test host that boots the game currently does two unrelated jobs. It starts the game from MAIN, and it also builds the root objects of every scene the game loads, along with the child-object helpers the tests use to put up small hierarchies. Because of this, tests that only need to build a few objects still go through the boot helper, and the scene-building code is split between it and a separate MAIN builder. The scene-root creation and the child helpers should live in one place of their own. The host should only boot the game, and every test should behave exactly as it does today.

At the moment `Host` holds nearly everything. `Boot` resets the engine and subscribes to `SceneManager.sceneLoaded` with `CreateRoots`, which switches on the scene name and builds MAIN, PLAYSCENE, MONSTERLOADERSCENE, LEVELSELECTSCENE, SHOPPINGSCENE or SETTINGSSCENE. It then runs `beforeBoot`, builds MAIN's canvas through `MainScene.Create` and stores the result in `Host.MainCanvas`. `Host.Child` forwards to `MainScene.Child`, and `Host.Child<T>` adds a component to the child. The screen tests call these helpers throughout to build ball eyes, arrows, fish bubbles, star shine and spell parts. None of that has anything to do with booting.

I want one static class that plays the engine's part for scenes. It would hold `Start`, which subscribes to `sceneLoaded` and creates MAIN's roots, and `Create(scene)` with the same switch. It would also hold the MAIN canvas builder and `MainCanvas`, plus the `Child` and `Child<T>` helpers. `Child` makes a new GameObject and parents it with `SetParent(parent.transform, false)`, so local transforms stay as written. After this, `Host` keeps only the save folder, `Boot`, `Find` and the logging checks. Its `UnityEngine.UI` and `SceneManagement` usings can go.

The code itself suggests a cheaper route: leave `Host.Child` and `Host.MainCanvas` in place as forwarders to the new class. I'd rather not do that. Two names for the same helper is exactly the muddle I'm trying to clear up, and the forwarders would hide which class owns the objects. So every caller moves to the new class. In this file that is `Eyes`, the front-page ball, the direction arrow, the fish, the star and the spell test. In the menu tests it is every `Host.MainCanvas` read, including the `Assert.True` and `Assert.False` checks on whether the canvas still exists after `playPressed`. Other test files probably call these helpers too and need the same switch, so I'll search for every remaining `Host.Child` and `Host.MainCanvas`.

One ordering detail needs care. Today `Boot` subscribes to `sceneLoaded` before it invokes `beforeBoot`. With `SceneRoots.Start` doing both the subscription and MAIN's creation, the subscription moves to after `beforeBoot`. That only matters if some `beforeBoot` callback loads a scene. I should check the callers, but the callbacks probably just prepare saved data. MAIN is still built before `EngineHost.Run`, which is the part that counts.

The `Eyes` helper uses `transform.Find(...)?.gameObject ?? Child(...)` to reuse an existing image or eye object when one is there. That logic doesn't change. Only the owner of `Child` does, so the front-page ball test keeps getting the same hierarchy. `MainCanvas` keeps its meaning as the canvas created last, because `Create("MAIN")` overwrites it each time MAIN loads. The menu test that expects it to be gone after moving to level select still holds, since the Unity object is destroyed and compares as false.

No new test is needed. The existing screen and menu tests are the check: they should pass unchanged apart from the helper's name. In particular, the test asserting that the skip-level purchase panel's parent is the main canvas's transform confirms that the canvas the new class records is the one the game actually uses.